When I export the LANLETRA extraction file to a chosen folder and the save fails, the wait cursor stays on screen and I get no useful feedback. A failed save should restore the normal cursor and show a message, in Italian, explaining why it didn't work.

Right now, after the folder dialog returns, the code builds filePath from dlg.SelectedPath plus "EstrazioneFileLANLETRA.lanletra". It sets Mouse.OverrideCursor to Cursors.Wait and calls LANLETRAEstrattoreDataAccess.GetFileLANLETRA with the logged user's IdCentro and that path. It then sets LANLETRA_FilePath, sets LANLETRA_Message to the success resource, and clears the cursor. If GetFileLANLETRA throws, for example because the folder is read-only, the disk is full or the data access fails, none of the remaining steps run. The cursor stays as the wait cursor. What happens to the exception after that probably depends on an outer handler that still needs a look.

I'm wrapping just this save sequence in a local try/catch. On failure it resets the cursor and sets LANLETRA_Message to "Salvataggio non riuscito: " followed by the exception message, and it leaves LANLETRA_FilePath untouched. A try/finally alone would fix the cursor but give the user nothing. Keeping the catch local avoids depending on whatever the outer handler does. A test should force GetFileLANLETRA to throw and check that the cursor is null, the message contains the error text, and the path is unchanged.